The private field holding the thread that ends a poll burst after the target response time is misspelled as `killThradObject`. That makes the code harder to read and search. It should be spelled correctly wherever it is used, and behaviour must not change.

The burst setup in this namespace computes `minPollsOK` and then creates a `System.Threading.Thread` around `KillThread`. It stores that thread in `killThradObject`, starts it so the burst ends after targetResponseTime milliseconds, and increments `burstCounter`. The only problem is the typo in the field name. It's private, so renaming it to `killThreadObject` cannot affect callers outside the class. I'll rename the declaration and every use rather than adding an alias or leaving a comment. The name appears in the field declaration and in the two lines that construct and start the thread.

The risk is missing a reference elsewhere in the class, for example wherever the thread might be joined or aborted. I'll search the file for the old spelling before building, and the compiler will flag any reference I miss. Nothing behavioural changes, so no new test is needed. Existing burst tests should still pass after a clean build.